The project screen no longer builds against the task orchestrator and the attachment box. It still calls the orchestrator's progress and journal lookups by short, unclear names that the orchestrator no longer offers under those names, and the way it passes resumed attachments back into the reply box does not type-check cleanly. The screen should use the orchestrator's current progress and journal accessors, the same ones the main form uses. Resuming an edit should restore the attachments as before. The task card's labels, panels, tooltip, status badge and edit banner should always exist with their intended look.

The project screen builds a diagnostic line for a task by joining the running flag, the progress label and value, the journal line count and the last journal line. It reads these through `orchestrateur.B(task)` and `orchestrateur.a(task)`. `IsReadingAvailable` treats a task as readable only when it is running and `a(task)` is not null. Other callers of the orchestrator are moving to `GetProgress` for the `ProgressEstimator2` (replacing `GetConsumption` and `CurrentStep`) and to `GetJournal` for the log lines (replacing `GetLog`). The reply box's attachments are moving to `ClearPaths` and `AddPaths`. The short names here are unclear and no longer match, so this file has to follow.

The renames are mechanical, but I want to keep the null handling exactly as it is. `GetProgress` can return null for a task with no measure, so `?.Libelle` and `?.Valeur.ToString(StringResources.lf())` stay null-conditional. `GetJournal` returns null when the orchestrator holds no log. The main form deals with that by falling back to `ReadJournalFile` or to an empty array. Here I leave the fallback out: the count and last line just come out empty, and `IsReadingAvailable` still reports false in that case. An empty journal gives a count of "0" and a null last line from `LastOrDefault`, which is fine in the joined string.

In `BeginEdit`, the resumed attachments are restored through `resumed.Item2.Select(piece => () => piece)`. The inner lambda has no target type the compiler can rely on when it infers `Select`'s result type, so the sequence does not reliably come out as functions returning strings. `AddPaths` wants those. I can either spell out the generic arguments, as the chat box does with `Select<string, Func<string>>`, or cast the inner lambda to `Func<string>`. I choose the cast: it keeps the call short and states the element type right where the closure is made. Each closure captures its own `piece`, so the paths come back in order after `ClearPaths`. The `Count > 0` guard stays.

The task card's fixed pieces are `titleLabel`, `etat`, `zoneBoutons`, `legende`, `repondre`, `outils`, `bulles`, `pastilleEtat` and `bandeau`. They are readonly fields with no initializer. I am giving each its construction at the declaration: fonts from `GetString164` and `GetString162`, the `Palette2` colours, a tooltip from `PopupHelpers.CreateTooltip`, and a bottom-docked, hidden, hand-cursor banner translated from `EditButtonTip`. That way they exist before any constructor code touches them, and their appearance sits next to their names. `reponse`, `potard`, `arreter`, `feed` and `tache` still depend on constructor arguments, so they stay uninitialized here.

What else needs a look: the constructor in the other part of this class probably assigns some of these same fields. Any such assignment has to go, or it would silently replace the declared instance and drop its settings. Other leftover uses of `B`, `a`, `GetLog`, `GetConsumption` or `CurrentStep` across the project also need renaming. The whole thing only builds once every caller agrees.

A test should pin down a few things. `IsReadingAvailable` is false for a stopped task and for a running task without a journal, and true otherwise. The diagnostic line shows the progress label and value and the journal count and last line, with empty segments when either is missing. Resuming an edit with two attachments puts exactly those two paths back in the reply box after clearing it. A freshly built card has a hidden edit banner and a non-null status badge and tooltip.